The training equipment tests assume the player always holds a fixed coin total. The first step-up test expects exactly 199000 coins afterwards, which only holds if the purse started at 200000. Other tests now trade and buy from a new player's login purse, and a player can be left behind for the next test. The coin checks should not depend on a starting balance. Each step should be checked to cost what the step-up list prices it at. The two-step test should also confirm that both steps are paid for, not only that the weapon reaches step 2.

The first step-up test clicks btnTraining_, waits for the result popup, and then asserts that myData.coin equals 199000. The 1,000 price is already checked on the price1 label, so the real claim is "1,000 was taken." But that claim only works if the purse held 200000 before the click. That absolute figure is fragile. The shop and exchange tests around it are moving to Items.Manage.NewPlayer() and to checking against what the player had. I can't rule out that the coins on entry differ from run to run, so I'll stop trusting a fixed start.

The fix is to read the coins just before the action, next to where `sent` is captured from the request count, and to assert `had - 1000` afterwards. That matches the pattern the sibling tests use. I could pin the balance by setting coin explicitly before the click. That would hide whether the login's purse is enough, and it drifts from the other tests, so reading a baseline is better. SecondStepIsRecorded gets the same treatment. I record `had` once, right after OpenTrainingEquip and before the loop over both slots. After the loop, where the weapon id is checked as 2, I assert `had - 3000`. The 3000 is the 1,000 and 2,000 step prices from trainingEquipStepUpList.txt, and I'll note them in the comment. Taking the baseline before any slot work means any coins spent on material handling would show up as a mismatch, which is what I want.

The non-equipment TrainingTests step-up check has the same hardcoded 199000 and gets the same change. The tests should pin down the coin delta per step and the cumulative charge across two steps, whatever the starting purse.